Network host pages are still gated by the old NHView permission. Meanwhile, network definitions and scan configurations are moving to the new, descriptively named network-definition permissions. As a result, an administrator who grants access to preview network definitions gets inconsistent results: the hosts list, host details, the grid feed and discovery still depend on a separate legacy code. Host pages should follow the same preview permission as the rest of the network area.

Today every action in NetworkHostsController, meaning Index, the NetworkHost_Read grid feed, the Details GET and Discover, carries AuthorizePolice(PermissionCode.NHView). The surrounding controllers are being moved onto the new permission scheme. NetworkDefinitionsController's All now uses AccessToPreviewNetworkDefinitionsList, and NetworkScanConfigurationsController does too. If hosts are left on NHView, a role built from the new codes cannot open the host list or grid. It could also leave a legacy grant as the only path in. I'll switch all four actions to AccessToPreviewNetworkDefinitionsList. The alternative would be a dedicated hosts permission, but none appears in the new set, and hosts belong to network definitions anyway.

One thing gives me pause. Discover starts a scan ("Scan started."), so it is more than a read. Putting it under a preview permission is a judgement call I'm making to keep parity with scan configurations, which also sit under the preview code. Other uses of NHView, such as menus, views or role seeding, probably need a look so the UI doesn't show links the user can't follow. Tests should confirm two things. A user holding only AccessToPreviewNetworkDefinitionsList reaches all four actions. A user without it is refused, including the JSON grid feed.